The startup test mixes two concerns: which code the program recognises and which users open in demonstration mode. The test suite should no longer depend on recognising a code, and the test should cover only the fact that demonstration opens users 0 and 1.

Today `Aucun_code_n_est_reconnu_et_le_programme_tourne_en_demonstration` first asserts that `Protection.TypeDeVersion` gives `tvNonAutoriseNonSaisi` and that `Protection.DeterminerVersion(...).TypeVersion` is `eVersion.Demo`. After that it checks that the demonstration user exists in agfuser and that `VerifierUtilisateur(1)` passes. The test name describes the first half, but the part worth keeping is the second. I am moving the suite away from asserting on version detection, and the `Demo` assertion in `DonneesTests` goes for the same reason. So I drop the two version assertions here and rename the test to `La_demonstration_n_ouvre_que_les_utilisateurs_0_et_1`.

The body that remains should still pin down three things: the agfuser row for user 1 exists after startup, `VerifierUtilisateur(1)` succeeds, and, as the comment says, only users 0 and 1 open. I will check that the rest of the body still asserts the refusal of other users. The remaining tests in `DonneesTests` and `ClotureTests` are being trimmed alongside this, so I will make sure nothing left there still expects a version value.